Every time this page reappears, the employee picker gets the same employees added again. The list fills with duplicates and stops lining up with the stored ids. Each visit should show each employee once, and any pick should match the right employee.

Right now OnAppearing sets empresaValor, awaits App.JsonManager.API_EmpleadosIni(empresa), and, when Empleados.Count > 0, adds each entry to the empleado picker while writing ids into the array from index 0. Nothing empties empleado.Items first. On a second visit the picker holds two copies, but the id array was rewritten from the start. So the picker's items past the first batch no longer match anything sensible in that array, and the user sees repeats.

I'll clear empleado.Items right after the fetch and before the Count check. That way an empty result also leaves an empty picker instead of stale names. This is the same approach the building picker page is getting. I'm not touching the array's size here. A test should open the page, leave, and come back. It should then assert that each employee appears once and that picking a given index yields that employee's id.